The phase channel blending panel throws "No Configuration exists for this control" when the other phase image type has no configuration, even in setups where that other type is not applicable. The panel should open and work with only its own configuration present.

Right now the code looks up the configuration for `Other` as a `DvEnginePhaseChannelConfiguration` and throws `UnexpectedCaseException` when that lookup comes back null. It then dereferences `otherConfig.On` so it can switch the other channel off when both are on. Some vessels or scans probably only carry a single phase type. In that case there is legitimately no second configuration, and the panel fails for no good reason. The `_jType` field seems to show whether a second type exists at all. When it is null, a missing `otherConfig` is expected and not an error.

I'll keep the throw for the case where `_jType` is set, so a truly missing config is still reported. I'll also guard the mutual-exclusion check with a null test on `otherConfig` so it never dereferences null. I'd rather not drop the throw entirely, because that would hide real misconfiguration. I still need to look at the code after this block for any other use of `otherConfig`. A test should cover three cases: a null `_jType` with no other config works, a set `_jType` with a missing config still throws, and both being on still switches the other off.